The pillar lamps on the desk have no running light of their own. When that effect is wanted, the 64 pillar lamps should show a single light running from lamp 1 to lamp 8, one step every 0.1 s, in the blue and white colours the other chasers use. It should also be possible to repeat the run cleanly. Today the arm and back-wall effects animate but the pillars do not, so the show looks incomplete.

In this controller, FixedUpdate copies the Stuetzen_ materials onto the 64 pillar lamps. The other running lights each have their own coroutine with a _Rotine flag that callers check so a run does not start twice. The arm chaser, for example, steps a blue band across its segments in 0.1 s steps. The pillars need the same kind of coroutine. I will follow that pattern: set Lauflicht_Stuetzen_Rotine to 1 at the start and back to 0 at the end, and only touch the Stuetzen_ fields, leaving the per-lamp work to FixedUpdate.

There is one catch. The chaser strobe leaves the pillars in pairs with Lauflicht_Stuetzen_Modus at 1. A single running light needs one material per lamp, so the coroutine sets the Modus to 0 first. The colour order is blue, blue, white, white, repeated for lamps 5 to 8. Each step turns the previous lamp off with the matching dark material, Blau_Aus or Weiss_Aus, so no lamp ends up with the wrong off colour. A run finishes with lamp 8 still lit white, so the next run begins by setting Stuetzen_8 to Weiss_Aus. That makes repeated runs join up without two lamps lit at once. One run is eight 0.1 s steps, about 0.8 s.

If a caller stops the routine early, the flag stays at 1. I still need to check how it is started and stopped, since the Automatik flag needed clearing in FixedUpdate for the same reason. A test should check that Modus becomes 0, that exactly one pillar material is lit at each step in the expected colour, and that the flag returns to 0 after about 0.8 s.